The TFM delay-calculator updater, and several sibling files, no longer compile. IVelocity is ambiguous between Minoza.BusinessCore.Specimen and another imported namespace. The VsaFiringLaw parameter also names a namespace rather than the type. The project has to build again, with no change in behaviour.

This file imports both Minoza.BusinessCore.Specimen and several Minoza.Model namespaces. Once IVelocity is visible from more than one of them, every unqualified use becomes ambiguous. I am pinning IVelocity to the Specimen interface with a using alias instead of qualifying every occurrence. That keeps the signatures readable, and I can repeat the same one-line alias in each affected file. In UpdateVirtualSourceApertureSetup, the parameter type VsaFiringLaw probably resolves to a namespace now. I'll write VsaFiringLaw.VsaFiringLaw, which matches how the field _vsaFiringLaw is already declared in the TFM group code.

The other files need the same alias. Some also need enum members renamed to their current names, such as TfmMode.Pci, Technology.FullMatrixCaptureUltrasound and OrientationType.Axis. Those renames need a look to confirm the new members mean the same thing as the old ones. The check that matters is that the solution compiles and the existing updater and TFM tests still pass. Passing tests show the aliases bind to the Specimen interface and the calculation is unchanged.